When a dossier master row has no linked firm, building its view rows in the Dossier data layer throws an InvalidOperationException ("Nullable object must have a value") instead of producing the row. This hits every projection in this file that fills Firma_Nummer from master.Firma. Rows without a firm are legitimate and should still load, with Firma_Nummer set to 0 and the other firm fields left null, so that lists and reports keep working rather than failing.

Each projection sets Firma_Nummer with an explicit cast to int of master.Firma?.Nummer (el.master in the last one). The null-conditional makes that expression a nullable int. When Firma is null, the cast becomes a Value access on an empty nullable and throws at runtime. The neighbouring fields, such as Firma_Naam, Firma_SortNaam, Firma_Info and IBAN, are reference types and simply become null. That is why only the number assignment blows up.

Since Firma_Nummer is an int, it needs a concrete value. The smallest fix is to coalesce to 0 inside the cast, which is (int)(master.Firma?.Nummer ?? 0), and to do this at all four sites. Making Firma_Nummer nullable would describe "no firm" more honestly. But it changes the view-model contract, and anything that reads, sorts or binds it would probably need a look, which goes beyond this fix. I'm keeping the outer cast. Nummer might not be declared as int, and the cast still covers that case. This also keeps the change small. Using 0 as a sentinel assumes no real firm has number 0, which I should confirm against the data. FirmaId is copied straight from the master and is unaffected.

A test should build a master with Firma set to null and run each of the four projections. It should check that none of them throws, that Firma_Nummer is 0 and that Firma_Naam is null. A second case with a real firm should confirm that its number still comes through unchanged.